The grid command enum has piled up inconsistent member names for the same actions: AddRow, AddNewRow, AddNew, AddCommand, DuplicateRow, CopyRow and so on. Every grid handler spells the same action differently. We want one small, consistent set of command names that all grid handlers use, so they read alike and stay maintainable.

Today the prescriptions grid handler switches on GridCommandType.AddRow, DuplicateRow, DeleteRow and EditRow. Some other grid components use different names for the same operations: CopyFromSelected, EditSelected, RemoveSelected, AddCommand, DeleteRows, and even lowercase forms like edit and delete. The cause is that GridCommandType has grown several aliases for the same action. I'm collapsing it to Add, Copy, Edit and Delete, plus Custom for odd cases. I'm renaming the members outright instead of keeping obsolete aliases, because aliases would keep both spellings alive. In this file DuplicateRow maps to Copy, since it does the same thing: it copies the selected item and opens the edit dialog on the copy. The bodies stay the same.

Every switch over args.CommandType across the solution has to be updated in the same change, or the build breaks. The compiler flags any leftover old name. Some enum values probably get merged, such as AddRow and AddNewRow. If any stored or serialized value relies on the enum's numeric values, that still needs a look. A test should check that the grid raises Add, Copy, Edit and Delete, and that each one reaches the right branch of the handler.